On a custom document bill such as JXZHJC (综合检查), pressing 新增 gives the new bill one attachment row with no file and no name. If the user then adds a file from disk ("添加检查项 → 从磁盘增加") or adds an empty attachment, a second row is created and the first stays behind empty. The bill ends up with a stray blank document row. The wanted outcome is that the first file or empty add fills the row 新增 made, and that the file's name becomes the row's name, so the saved bill holds exactly one row.

Today both AddAttachment and AddEmpty run the same step: if NewDocumentBill() does not create a bill, they execute acAdd. Neither looks at whether the current custom document bill already has the blank row that 新增 produced. OnAdd does look. It fetches GetFJRecords() for a GEPSZDYWDDJFrame whose CurrentBill is not empty and checks for a single row with a null FileID. It only uses that check to decide between AddEmpty and keeping the row in FFilled. So the file path never reuses the row and always appends a second one.

My plan is to move OnAdd's detection into a helper that returns that lone file-less row or null. A second helper builds on it. When the row also has an empty MC, it moves dsBillDetail to that row; otherwise it keeps the old NewDocumentBill-or-acAdd fallback. AddAttachment and AddEmpty both call the second helper, and OnAdd is rewritten on top of the first.

I require an empty MC, and not just a null FileID, for a reason. A row that already carries a name, for example one the header's 检查项目 filled, is a real item the user has named. Putting a file into it would overwrite that name with the file's base name. Such a row is left alone and a new row is added, as before. OnAdd's existing rule, which keeps a row whose MC equals the bill's MC, stays as it is.

This only works if the row 新增 creates has no name. The trigger file's OnInitialize needs to stop acAdd from presetting one by removing gspFieldValueItem2 from acAdd.FieldValues; I take that value to be the default 新附件 name. The comment there should say why: src's bills fill an unnamed row from the header.

Tests on JXZHJC should cover two paths, each checked by reading DJ_FJ back after a restart. In the first, 新增 followed by setting 检查项目 to 限位器 leaves one row named 限位器. In the second, 新增 followed by AddAttachment with 钢丝绳.txt leaves exactly one row, named 钢丝绳 and carrying a FileID.